When a nesting layout is cloned before being handed to the cut screen, each placed copy of a design loses its copy number and tile count. The cut screen then can't tell copies apart or know which tiles belong to which copy. Clones should keep this per-copy information.

Today the Clone overrides on DesignLayer, BoxLayer and PathLayer rebuild the layer from its constructor arguments: sheet, location, project ID, id, rotation, layer number where it applies, description and cut index. CopyIndex and TileCount are not constructor parameters. They are set afterwards through properties, so the clone comes back with their defaults. Any layout cloned on the way to the cut screen quietly drops which copy a layer is and how many tiles it carries. I'll set both in an object initializer on each clone from the copyIndex and tileCount fields. Widening the constructors would touch every caller for two values that are usually assigned later anyway. All three subclasses need the same fix, and any other NestLayer subclass with its own Clone probably needs a look too.

The test builds a layout with one sheet holding two PathLayers of the same design. Each gets a distinct CopyIndex and a TileCount of copy times three. It clones the layout, and asserts that the layer found by GetLayersByProjectID for copy 2 is the single one with TileCount 6. That checks that the copy index survived, so the lookup finds exactly one layer. It also checks that the tile count travelled with that copy rather than being reset or mixed up with the other copy.